The protobuf serializer code in the project's sub-message read paths copies each freshly read value into a second local before null-checking and assigning it. That extra alias adds noise and makes the readers harder to follow. The readers should use the read value directly, with behaviour unchanged.

In the field readers for talentParam and parentTalentGradeParam, the code starts a sub-item and calls Read with the current value. It ends the sub-item and then copies readValue into a fresh local, named message in one place and parent in the other. Only then does it test that local for null and assign it to the field. The copy is a plain reference alias with no conversion or side effect. So testing and assigning readValue directly is equivalent and drops a needless variable.

I'm keeping the null guard. A null result has to leave the existing field value alone, and that semantic must not change. I'm not restructuring the StartSubItem/EndSubItem ordering either. The same alias pattern probably recurs in other generated readers, around list Add calls and writer loops, so those get the same treatment. A test should confirm that a sub-message round-trips into both fields, and that a null Read result leaves the prior value in place.